On the quick debts list, after I open a debt and record a payment on its detail page, going back shows the old remaining amount, and a fully paid debt can still be listed. The list should reload from the server when I return.

Right now each row in DebtsQuickPage has a tap handler that pushes a DebtDetailPage straight away. When the user comes back, the page probably sees that lastFreshUtc is recent and keeps its cached list. That check still needs a look to confirm. So a payment made on the detail page is not reflected: RemainingAmount is stale, and a settled debt may still appear.

The simplest fix is to reset lastFreshUtc to default before pushing the detail page. Then the next appearance treats the data as stale and reloads. I'll put this in a small helper so the row lambda stays short and the reason is written down in one place. Another option is an event or callback from the detail page. That is more wiring and would need changes to DebtDetailPage as well. The cost of this fix is an extra fetch even when nothing changed, which seems acceptable. A test should check that returning from the detail page triggers a server load even inside the normal freshness window.